In the label-based list, inserting an item in the middle or removing one leaves the later labels with stale index Tags and stale screen positions. The new label overlaps an existing one, and after a removal a gap stays in the stack. Anything that reads the Tag as the item's index gets the wrong item. After any insert or removal, every label should carry its current index and sit in its matching place in the stack.

Right now Insert calls InitLabelItem(labelItem, index), which gives the new label its Tag and position from the insert index before base.Insert puts it into the list. That is correct for the new label. Every label after it, though, keeps its old Tag and Location, so two labels end up at the same index and the same place. RemoveAt has the mirror problem: it takes the control off the parent and removes the entry, but the later labels keep their old numbers and leave a gap. The Tag probably feeds the click and selection handling, so stale values point at the wrong item.

I'll add a small helper, RenumberFrom(index). It walks from index to Count, sets each TransparentLabel's Tag to i, and, when Owner is set, moves it to startPos plus itemSize.Height times i. Insert calls it after base.Insert, and RemoveAt calls it after base.RemoveAt. I'm not touching InitLabelItem, because it also adds the control to the parent. For Remove(obj), I'm relying on base.Remove going through RemoveAt. That needs a check: if it does not, Remove has to renumber explicitly. A test should insert in the middle and check the Tags and Y positions of the labels that follow. It should then remove from the middle and check that the remaining labels close up with consecutive Tags.